The table definition declares the hashdata text column, capped at 250 characters, as a variable-length string, like the text columns in many other table definitions. The wanted outcome is that these columns are declared as fixed-length text. The mapping layer should then treat them that way when it reads, writes and compares values.

Right now hashdata is declared as DataType.String with length 250. The other text columns across the definitions are declared the same way: settingvalue, causereason, uffieldvisualkey, keytypename, mergename, the URL columns and more. As I understand the need, these columns should be declared as fixed-length text. Leaving them as variable-length strings probably gives the data layer the wrong idea of how to handle them. I'll switch each one to DataType.StringFixedLength and keep the length, Property name and key flags exactly as they are. The integer columns around hashdata stay untouched. Editing each declaration, instead of changing how DataType.String behaves everywhere, keeps the change limited to these columns.

This has to happen in every table definition at once so the project stays consistent. That includes primary-key text columns such as uffieldvisualkey. I still need to check any code that branches on DataType.String, such as parameter building or value trimming, to be sure fixed-length columns go through the right path. Fixed-length values may come back padded with trailing spaces, which matters for equality checks on hashdata. A test should confirm that hashdata reports the fixed-length type with length 250, and that a stored value reads back the same.